The registry work form no longer lines up with the registry-root enumeration it switches on. Both places that turn the chosen root into a registry key still refer to the old HKEY_-style member names, so the form does not build and neither searching nor deleting can run. Picking a root such as CurrentUser in the base list should open that hive, list the keys whose names or default values contain the search term, and let the user delete them again. Users need this to clean up leftover registry entries.

There are two Select Case blocks in frmRegWork that map ApConfigBasic.E_REGROOT to a Microsoft.Win32.Registry root. One is in the search path and switches on iSearch. The other is in the path that gets iBase from EnumGetValue applied to the selected cboRegBase item. Both still test HKEY_CLASSES_ROOT, HKEY_LOCAL_MACHINE, HKEY_CURRENT_USER, HKEY_USERS and HKEY_CURRENT_CONFIG. The enum's members are probably named Classes, LocalMachine, CurrentUser, Users and CurrentConfig. The combo seems to be filled from those names, since the test selects "CurrentUser". So these references cannot resolve.

I could add the HKEY_ names back to the enum as aliases. But the combo items and EnumGetValue work from the enum's names, so aliases would probably add duplicate entries to the root list. It is simpler to rename the Case labels in both blocks to the current members. Each Case then maps to the same Registry property as before. As the existing comment says, a root without a Case still leaves rKey Nothing, and I am not widening that here. The displayed BaseClass text on found items is still "HKEY_CURRENT_USER", so that label must come from somewhere other than the enum name. I should confirm this still holds.

A test should open the form, choose CurrentUser and enter a unique term. It should create one key whose name matches the term and a second key whose default value contains it, then click cmdList. The test should check the "2 item(s) found containing" message, the BaseClass, Name and value-bearing NameAlias of the hits, and that delete-all removes a key that still exists while a key that has already vanished stays in the list, not marked deleted. A second case should check that a blank term asks for a key value and leaves the list empty.